The Update loop in the game class has noise that makes it harder to read. A local flag that is always true stands in for the literal true when checking whether the car and trailer are parked. Both countdowns multiply Time.deltaTime by 1. A maintainer wants this cleaned up so the timing and parking logic reads plainly, with no change in behaviour.

Right now Update declares a local `_true` set to true and compares `carParked` and `trailerParked` against it, in both the trailer and non-trailer branches. It also decrements `timeLeft` and increments `timer` by `1 * Time.deltaTime`. Neither indirection does anything. The local never changes, and multiplying by 1 is an identity. So I can compare against the literal true, subtract or add `Time.deltaTime` directly, and drop the local. None of this changes what the countdown, the button delay or the NextLevel trigger do.

I'm keeping the `== true` comparisons and not reducing them to bare booleans. That keeps the edit minimal and matches the surrounding style, for example `runTimer == true` and `isTrailer == true`. I'm also not touching the known quirks described in the comments, such as NextLevel repeating every frame while parked and the display lagging one frame. Those are separate concerns. A regression check only needs to confirm that the timer still counts down at real-time rate, OutOfTime still fires once when it reaches zero, and parking still advances the level in both trailer and non-trailer modes.